The Leistungsvergabe module no longer builds against the reorganized user-type and namespace layout. Its startup check that attaches the child-window handler only for a real logged-in user must work again, with the same behavior for users without a defined type.

During init, after InitUIControls, the module subscribes LayoutManager_ChildWindowCreated to AppRuntime.LayoutManager.ChildWindowCreated. It does this only when World.Instance.CurrentUser.Type is not Security.UserType.Anonymous. The user type now appears to be expressed through UserTypes, and the "no real user" case seems to be UserTypes.UnDefined, so the old comparison is the piece to replace. I will compare against UserTypes.UnDefined and import the namespace that probably supplies it, Dorrezo.Evlerio.Module.Patient.ExecutionConditions. I still need to confirm that UnDefined covers the same set of sessions Anonymous did, so that the command stays disabled in the same cases.

The existence of the Dorrezo.Evlerio.Module.Patient namespace, not the using directive in this one file, can make short names such as Patient ambiguous in other files of this module. Where that happens I will pin the name with a local alias, for example to Dorrezo.Evlerio.Beo.PatientManagement.Patient, rather than rename anything. A test should check both cases: for a user whose type is UnDefined the handler is not attached, and for a defined user it is.